The package exposes its configuration data (skips, history, column widths, sort column, auto-clear and show-all settings) through a public field with the one-letter name `z`. That name says nothing about what it holds. The control already stores the same object under `config`, so code and tests reach one object by two different names, and the header comment refers readers to "z". The field should have a name that describes what it is, and it should be used the same way everywhere: the package, its controls and the step-filter tests. Behaviour must not change.

Right now the package declares `public readonly configdata z = new configdata();`, and everything reaches the configuration through it. That includes the skip lookup `z.find_skip`, the history lookups `z.find_last_bug_at` and `z.history.Remove`, and the `z.show_all` gate in the step-event path. The step filter control copies it into its own `config` field. The tests for saving and loading step-filter state also poke at `package.z` directly: they clear `skips` in cleanup, set `auto_clear`, `skips_sort_column` and `history_column_widths`, add skip entries, and call `set_default_skips`. The cryptic name is the only problem. It makes the package harder to read, and the same object carries two different names.

I'm renaming the field to `config`, since the control already uses that word for this object. I considered keeping `z` and adding a `config` property alongside it, but that would leave two names for one field. Because the field is readonly and public, a plain rename is cleaner. The compiler will flag every reference I miss. I also need to update the header comment that says the lists are "seen through z", plus the comment above `find_skip` that mentions `z.skips`. Anything reflection-based or string-based that names the field would not be caught by the compiler. That still needs a search, though probably nothing like that exists.

In the tests, only the access path changes. The test that checks settings are saved only while the filter is on still sets values, saves, changes them, turns the core filter off, saves again, and reloads. It then asserts that `auto_clear`, `skips_sort_column` and the "Time" width of 42 come back. The cleanup still clears `skips` and deletes the temp directory. The default-skips test still adds its two entries and calls `set_default_skips` before `activateStepFilter`. If these tests pass unchanged apart from the rename, that shows behaviour is preserved.